The XML doc comments in the slab upgrade class are tangled. The note that says the slab is passed by reference, so the upgrade can replace the slab object itself, sits stacked on top of the summary for the format-version and brand constants, not on the method that takes the slab by reference. Tooltips and generated docs end up wrong. On top of that, the per-slab upgrade method takes the brand value through a parameter called `num`, which tells a reader nothing. The documentation should sit on the right members, and the parameter name should say what the value is. Behaviour must not change.

Right now `UpgradeSlab` opens with two consecutive `<summary>` blocks above the `FormatVersion`/`Format21`/`Brand` constant declaration. The first block says the slab is passed by reference so the upgrade can replace the slab object itself. That describes `UpgradeSlabtributeTo21`, whose signature takes `ref DatabaseSlab slab`. The second block is the real description of the constants. Because both blocks hang off the constants, `UpgradeSlabtributeTo21` gets no doc at all, and the constants carry a misleading extra summary. The fix is to move the ref-parameter summary down so it sits directly above `UpgradeSlabtributeTo21` and leave the constants with only their own summary. I could delete the stray comment instead, but the note is the only explanation of why that method uses `ref`, so it is worth keeping on the method it belongs to.

Separately, `UpgradeSlabTo21` takes an `int num` that is only ever used in `slab.SetSlabtributeAsDouble(Brand, num, false)`. It is plainly the brand value written into the `Brand` slabtribute, so I will rename it to `brand` and update that single use. A C# rename of a positional parameter does not affect callers unless one passes it by name (`num:`). The method is private, so any such call would be inside this class, and I should search for one.

Nothing functional changes. The build should succeed, and documentation output should show the ref note on `UpgradeSlabtributeTo21` and a single summary on the constants. Existing upgrade tests, if any, should still pass: a slab upgraded to 2.1 should still end up with the given brand value and `FormatVersion` set to `Format21`.